The scene setup scripts (PostIntro and Title) no longer build cleanly against the current UI toolkit. When each script lazily instantiates its background, foreground or text UI node, it routes the `UIToolkit` component through a `UISpriteManager` cast before asking it to load its texture. That cast no longer fits how the toolkit's types relate. I want these scripts to compile again and to keep loading each UI node's texture on first creation, with the same behaviour as before.

When PostIntro sets up each of its three UI nodes, it checks whether the node already exists. If not, it instantiates the prefab at the origin, parents it under the object tagged "UIParent", and calls `loadTextureAndPrepareForUse` on the node's `UIToolkit` component. Before that call it casts the component to `UIToolkit` and then casts the result again to `UISpriteManager`. Title does the same for its foreground node. That second cast only works if `UIToolkit` is, or converts to, a `UISpriteManager`. The toolkit has probably changed that relationship, or at least put the method on `UIToolkit` itself, so the cast is wrong or pointless. I still need to confirm this against the toolkit source.

The simplest fix is to drop the outer cast and call `loadTextureAndPrepareForUse` directly on the `UIToolkit` reference. That also matches the lines just below, which already store the component as `UIToolkit` in `backgroundUI`, `foregroundUI` and `textUI`. I could cache the component once and reuse it for both the load call and the field assignment. That would be tidier, but I want this change kept to the cast. The null check, instantiation, parenting and field assignments all stay as they are. The same line pattern appears three times in PostIntro and once in Title. I should search the rest of the project for other `UISpriteManager` casts of this kind.

To check it, the project should compile. Entering each scene with no existing nodes should instantiate them, parent them, and load their textures without an invalid-cast exception. Entering when the nodes already exist should skip the load, as it does today.